The meeting tools form code repeatedly casts Globals.currentItem to AppointmentItem wherever it reads the subject, recipients or conversation index, and it initializes a response-status string that is overwritten before use. This makes the code noisy, triggers redundant-cast and unused-assignment analyzer hints, and hides the fact that the current item is already an appointment. I want these spots tidied so the code reads directly and stays quiet under analysis, with no change in what the clipboard copy, recipient listing or comment lookup do.

Right now the code copying the subject to the clipboard grid, the code resolving recipients and building the list through Globals.GetRecipientList, and the code that filters Globals.DbComments by conversation index all wrap Globals.currentItem in an explicit AppointmentItem cast. Since no other file needs to change for these casts to go, Globals.currentItem is probably already declared as an AppointmentItem, so each cast is a no-op that only adds parentheses. I still need to confirm that declaration before relying on it, because if it were typed as object, removing the cast would not compile. Inside the lambda passed to Where, the cast is written into an expression evaluated for every row, but as a no-op it does no work at run time.

In the recipient loop, responseStatus starts as an empty string and is then set depending on whether the organizer's name matches the recipient's name. The organizer branch sets it to the MeetingOrganizer resource. The other branch probably assigns it too, but I need to check that every path assigns it. If so, the initial empty string is a dead store and a plain declaration is enough: the compiler's definite-assignment check will flag any path I miss.

I prefer dropping the casts at each use over caching the item in a local variable. That keeps the changes local and leaves the lambda's capture unchanged. Behaviour should stay the same: the same subject ends up in the grid cell, the same ResolveAll call runs, and the comparison still uses the first 44 characters of ConversationIndex after the null check. A test, or a manual check, should confirm that the clipboard text, the organizer label and the response strings match what they were before for a meeting with comments in the database.